When the Google Play achievement table is loaded or reloaded, a key that is already in `data_list` but maps to a null object is silently overwritten with the new row. That hides a broken table state. A null entry should be reported as a load error naming the key. The loader should otherwise keep adding new rows and refreshing existing objects in place, as it does now.

Today, for each parsed line, the loader builds a fresh `CSVAchieve_google_play`, computes the key from `id` with `CSVHelper.GetKey`, and calls `TryGetValue`. If an existing non-null object is found, it copies the new values into it with `CloneData`. In every other case it assigns the new row through the indexer. The "key missing" and "key present but null" cases go down the same path. A null slot, which should never exist, gets quietly replaced, and nothing tells us the table was in a bad state.

I'll split the cases. First I'll check `ContainsKey`; if the key is absent, I `Add` the new row. If the key is present, I fetch the old object. If it is non-null, I keep calling `CloneData` on it, so callers holding references still see refreshed data. If it is null, I log with `Debug.LogError`, including the hash key, and leave the entry alone rather than masking the problem. I'll also use longer, type-derived local names while I'm here. The sibling loaders probably follow the same pattern and are worth a look for consistency. A test should pin three things: a fresh key inserts the row, a reload updates the same instance in place, and a pre-seeded null entry produces the error and stays null.